This form's code is hard to read because many names say nothing about what they hold. Examples are port1 and port2, the buttons кнопка1 and кнопка2, and the dialogs диалоговое1 and диалоговое2. Locals are no better: rtg, getX, wr, slen, o, ua, ss, nm, ht, de, s, and the misspelled alphhhabet_size. One BinaryReader is even called wr, which reads like a writer. Please give these descriptive names so the send and listen roles, the polarity buttons and the dialogs can be told apart at a glance. Nothing about how the program behaves should change.

The code works, but most of its names hide their purpose. Ports sets port1 and port2 from the polarity button. SendMessage connects on port1, and RunServer listens on port2. You can only learn which is which by tracing those three places. The polarity buttons кнопка1 and кнопка2 carry the texts "Полярность \"+\"" and "Полярность \"-\"", but their names do not say so. The dialogs диалоговое1 and диалоговое2 are opened by openAlphabet and openDictionary, and again the names do not say which is which. Inside the methods, the locals are short or misleading: rtg is a length, getX is a stream, wr is a BinaryReader, and o, ua and ss are bytes or characters. The comment in ListenNow says only "port2", which tells a reader nothing.

I plan to rename these, not restructure anything. The two ports become sendPort and listenPort, and the ListenNow comment changes with them. The buttons become кнопкаПлюс and кнопкаМинус, and the dialogs become диалогАлфавита and диалогСловаря. These stay in Cyrillic because the other controls, such as слушатьКнопка and кнопкаОткрытьСловарь, are already named that way, and mixing scripts for the same kind of object would look worse. For locals, I pick names from what each value does. In randmutations, RandomValue becomes Entry and Symb becomes Bit. In theSamestLiter, the counter array becomes matches. In uncypher, ht becomes pattern and nm becomes index. In RunServer, rtg, getX and wr become length, stream and reader. In SendMessage, slen and o become text and bytes. In the alphabet writer, ua becomes packed. In LoadDict, ss becomes symbol. The misspelled alphhhabet_size becomes alphabet_size.

Two renames also remove confusing shadowing. uncypher builds its output in a local that is also called uncypher, and byteArray returns byteArray1. Calling both results "result" makes it clear the value is the return value, not a call back into the method. In SendMessage, the extra parentheses in writer.Write((o)) go away. It still writes a byte array right after the Int64 length prefix.

I am deliberately keeping the logic as it is. Ports still tells the buttons apart by comparing GetHashCode values, and I only swap in the new button names. The loops, the Int64 length check against int.MaxValue, the 64 KiB read size and the padding arithmetic all keep their exact expressions. Only the identifiers inside them change. Mixing behaviour changes into a rename would make both harder to review.

Every use of each renamed static has to change at once. That covers the declarations, the constructors that create the controls, the layout code in RunForm, the Click handler wiring and the Visible toggles in Ports. These statics are public, so other parts of the project may use port1, port2, кнопка1, кнопка2 or the dialog fields. I still need to search for those and update them, or the build breaks. Locals have no such risk, but I have to avoid clashing with a name already in scope. In RunServer, "stream" is new there. In SendMessage, "stream" is already the NetworkStream, so the byte array takes "bytes" instead.

Since nothing is meant to change at runtime, a test should confirm exactly that. Pressing the "+" button should still send to 13999 and listen on 14000, and "-" should do the reverse. A message encoded by byteArray with a known dictionary and alphabet should still decode through uncypher to the same text, with the random tail dropped. A length prefix that is negative or larger than int.MaxValue should still make RunServer close the connection without calling OnProcessCommand. A clean build of the whole project will catch any reference to an old name I missed.